In CheckWebConnection, the synchronous IsWebConnected check stores its two reachability results in locals called flag and flag2. The names say nothing about which network type each one stands for. Rename them to say what they test so the method is readable, with no change in behaviour.

The parameterless IsWebConnected compares Application.internetReachability against ReachableViaLocalAreaNetwork and against ReachableViaCarrierDataNetwork. It keeps each result in a bool and returns their OR, so it reports true when either kind of connection is available. The logic is fine. The problem is only the names flag and flag2: a reader has to check each assignment to know which one is local area and which is carrier data. I'll rename them bLocalArea and bCarrierData. That keeps the b-prefix style for booleans and names the reachability value each one checks.

I could collapse the whole thing into a single return expression. Keeping the two named locals is closer to the current shape and reads clearly. The comparisons, the order of evaluation and the return value all stay the same. The Action<bool> overload keeps its signature. Its body, and any similar naming elsewhere in the file, still needs a look. No new test is needed, but any existing check should still show true for either reachable state and false for NotReachable.